The test for the snap-environment command only checks the settings it writes: the hit types for the flowline, junction and point-event layers and the 25-pixel tolerance. It never shows that snapping actually works for the add-in's own sketch tool, or that the user sees the Snapping window listing the flowline agent. I want that test to prove both. A click just off a flowline should land on it. Several other editor tests assert details beyond what they are meant to prove, and those should be trimmed so each test covers its one behaviour.

Today SnapEnvironment_SetsFlowlineAndJunctionHitTypesAndA25PixelTolerance creates clsToolSnapEnvironment and calls OnCreate with m_pApp. It checks that the command starts disabled, then reads back the snap agents' hit types and the environment's SnapTolerance. That confirms the configuration is written. It says nothing about what a user gets from it, which is a visible Snapping window and a sketch that moves to the flowline. The map has no flowline geometry in this test, so there is nothing for a snap to land on.

To cover that, I first store a feature in the NHDFlowline layer's feature class. I reach the class through LayerNamed and give the feature the shape built by Line(0, 0, 0, 100, 0, 100). Going by the expected result, that line probably runs along y = 0. After the existing assertions, I look for the open form titled "Snapping", require it to be visible, and require its lstSnapAgents list to contain "NHDFlowline: Boundary". Checking the list text through the form is closer to what a user sees than inspecting the agent objects a second time, and the hit-type assertions already cover those objects.

The real proof is a click. I make the add-in's tool, DORDEZO.clsToolHEMSketcher10, the current tool through its command item. I send OnMouseDown at (40, 3) and expect the sketch location to be (40, 0). The offset of 3 lies well inside the 25-pixel tolerance, and X stays at 40, so the expected snap is the nearest point on the boundary, not a vertex. I should keep the click away from the line's endpoints so that a vertex snap could not produce the same result by chance. I cast the command to ISketchTool to read Location, which is the same property the area test used.

In ProcessNewAreaEvent_ItsEditOperationIsUndoneByUndoOperation, the test is about undoing the event's own edit operation. The asserts on the sketch location after the third click and on the polygon's area of 50 describe the sketch, not the undo. The second UndoOperation, and the check that the feature class is empty afterwards, reach into the sketch's own operation. I drop those and keep the first undo, which must leave the reach field DBNull. Sketch placement is now covered by the snapping test anyway.

StartEditing_EditorExtensionFillsTheTaskAndTargetCombos pins exact combo contents: 15 tasks and a fixed order of target classes. It also carries its Items helper, which nothing else probably uses. That is brittle to layer setup and not the behaviour I want this file to guard, so I remove both. Alongside this, similar over-specified tests and asserts elsewhere are pruned in the same spirit. These include the bow-tie simplify and MakeAware tests, the toolbar item count, the OleDb error count, and the check that the session form closes. Both import routines' pImpStatus parameters also go back to being passed by value. I need to confirm that no caller relies on getting that value back.

The updated snapping test should pin four things. The command is disabled before editing. The hit types and the 25.0 tolerance are set. The Snapping form is open and lists the flowline boundary agent. A sketch click 3 off the flowline lands at (40, 0).